The example/test setup registers every achievement condition's Android ID with the fake Play Games service. The real service does not list the first bird stage until it is unlocked, so the fixture should mirror that. Tests can then check that a completed stage missing from the listing is still resent on a new run.

Right now the setup hands PlayGamesPlatform.ListAchievements every condition's AndroidID, flattened across bird, home, use and fb. So the fake service knows about "ach_bird_1" from the start. On the real service that first bird stage is not set up yet and only shows up in the listing once it is unlocked. The fixture is therefore more generous than reality. It cannot catch code that wrongly skips reporting a stage the service does not list.

I'll keep the same flattened query and just filter out "ach_bird_1" before listing. I'll add a short comment explaining why. Hard-coding the ID is simplest and documents the specific service state; a flag on the condition would be overkill for one case. The existing test that quits, restarts and expects the done stage to be resent needs its comment updated to say the service does not list that stage. Its assertions should then pin down that the resend still happens regardless of the listing.